Every test class that needs a round in play (jeep, backup, round and shooting tests) carries its own copy of the "menu Play, wait for the bundle scene, let the fade finish" helper. The copies wait differently: some poll for the scene, one sleeps a fixed 200 frames, and some also close the quest scroll or buy shop items. I want one shared way on the session to reach a faded-in round with the given shop items bought, and each test to do its own quest handling. Jeep and shooting tests that depend on exact physics numbers or hand-placed hit boxes should be made sturdier.

Right now JeepTests has a private Play that clicks or taps MenuPlayButtonImage after 30 frames and polls `Engine.loaded` for SafariMainBundleScene for up to 200 single frames. It then runs 180 frames, runs a caller-supplied close-quest command and 60 more frames, and fetches the SafariIslandMainLoop script. RoundTests has an internal Play that also buys item 8 and asserts on the fade. ShootingTests just runs 200 frames blind. BackupTests asserts quest-scroll state inside its helper. They have drifted apart, so the same round start behaves slightly differently depending on which file a test lives in.

I'm moving this into one generic helper on Session. It takes the press verb and the shop item numbers to mark bought, and returns the named script typed as SafariIslandMainLoop or AssassinMainLoopBackUp. Probably it polls for the bundle scene and runs until the fade-in has finished. I could keep the close-quest argument on it, but only the jeep tests close the scroll, and the backup tests want to assert the scroll is still up. So the helper stops at "round ready", and each file adds its own steps: two constants in JeepTests for the PC and touch ways of closing the scroll (120 frames, space or a tap at 240,50, then 60 frames), and an extra `frames 60` in the backup tests before they check the scroll state. The RoundTests fade and zebra assertions move into the PC round test itself. The item-8 purchase becomes an explicit argument, and the rifle test passes 8 the same way instead of setting the PlayerPrefs key by hand.

How long the helper waits changes the frame budget in the jeep tests. The old 180-frame wait is now the helper's wait plus the 120 frames in the closing constants, so the getting-in timing (`frames 131` after placing the assassin 1.5 from the door) has to be re-checked against the new start point. I'll also make sure the jeep tests run these constants before their first placement or GetIn.

The PC driving test currently asserts an exact speed of 20 and an exact z, and then a reverse-with-left manoeuvre ending at exactly 90 degrees and zero speed. Those numbers depend on integration details rather than on what the test is about. I'll reduce them to what matters: the jeep moves well forward (z above 10) without drifting sideways, holding d for 30 frames turns it somewhere between 10 and 170 degrees, and the camera still looks at the target from behind the jeep (the dot product with the jeep's forward is positive). The r-reset check stays exact, because the reset position is defined, not simulated.

In the rifle and shooting tests, animals are aimed at by placing a separate hit-box object alongside the animal. That depends on the hit box's name and on keeping two transforms in step. Placing the animal object itself at the aim point is simpler and probably holds if placement moves its collider children with it. I need to confirm that in the engine before relying on it. The shooting Aim helper loses its hit-box argument, and each shot re-aims, since a wounded zebra runs off. For the near-miss case the rock and the wildebeest are aimed separately, the wildebeest offset 5 to the side.

The tests should still pin down that the round is faded in with zebras on when play starts. They should also check that the backup round opens with the quest scroll shown but not open and its close text enabled, and that the jeep behaviours keep their meaning under the looser checks. I'll run all four classes on both PCVersion and IphoneVersion, since the press verb and frame counts differ per platform.